The beam detailing code that drives the reinforcement process is out of step with the beam data model and the bar, cover, hook, material and support types it depends on. It refers to members that no longer match: clearing the result collections before they are refilled, checking whether anchorage is active, and filling the extra-span reinforcement areas. It also does not bring in the namespaces that those types now live in. This code needs to use the current members and namespaces, so the extension builds and keeps its behaviour, along with the other extension classes that move to the same model.

In two places, the manager class clears the beam results before refilling the rebar data: once from a bar-type list and once from a skeleton set. Each time it calls ClearSections, ClearConnections and ClearCoverTypes. When it resets beam data, it rebuilds results with the standard-bar and stirrup texts only when the source program is not RST and Anchorage.IsSet() is true. When it reads reinforcement areas from a span host, it empties ExtraSpans.AreaList and copies each entry of reinfAreasBeam.ReinfAreasList into it. These member names do not match the data model that the sibling extensions use. Those extensions now call Anchorage.IsEnabled(), read SpanGeometry, and compare against eSourceProgram.NotSet.

The fix is to call the current members and change nothing else. IsSet becomes IsEnabled, and AreaList becomes ReinfAreas. The third result-clearing call becomes ClearJoints, which probably matches what the results object now holds next to sections and connections. I still need to confirm that nothing else in the file expects cover types to be cleared at that point. I'll add using directives for BarItems, BarTypes, CoverTypes, RebarHooks, RebarMaterials and SupportTypes. I'll also move the Geometry alias for REX.Common.Revit.Geometry inside the BeamDetailing namespace. That way it probably still takes precedence over any Geometry type or namespace the new imports bring in, which is simpler than qualifying every use. The RXG alias stays where it is. I still need to check the rest of the file for other references to the old names.

A test should cover three cases. First, a non-RST beam with anchorage enabled should still build results after the reset. Second, loading areas from a host should replace the ExtraSpans contents rather than append to them, and the result should match ReinfAreasList in count and order. Third, both refill paths should start from empty sections, connections and joints.